When the keep is placed, the notification queue announces "New deck: Timber" a second time, though Timber was already announced when the player reached that level. A deck should be announced once per level reached in a game. Placing or upgrading a keep at the same player level should not repeat the level's unlocks. Only the keep's own unlocks, such as Farming, should appear.

GetNewlyUnlockedDeckTypesByLevel returns every deck whose unlock is not keep-based and whose playerUnlockLevel equals the given level. It holds no memory of earlier calls. The keep path probably asks for level unlocks again at the current level, so the decks of that level, Timber here, are queued a second time. I plan to make the query give its result once per game and level. The config stores the game and level it last answered for. If it is asked again with the same Gameplay.Game.currentGame and the same level, it returns an empty list. Filtering at each caller would also work, but several callers could hit the same problem, so the config is the single place that knows. Comparing against the current game means a new game starts fresh even at the same level. Caveats: only the last level is remembered, so dropping to a lower level and returning would announce again, and nothing else may rely on a repeated full answer. Whether any caller needs that still needs a look.

In the test, the keep now triggers only Farming. The hovered preview is Farming's field, so the tooltip reads "Likes grassland, other fields and windmills." I also assert that exactly one line on the screen ends with the Timber announcement.